The static lists of nested property terms in the query-string builders create a throwaway instance of each nested record type just to reflect over its properties. That is wasteful and couples the lists to the records being constructible. The lists should come from the types directly, with identical contents.

Right now NestedPropertyTerms is built by calling new NestedAttachmentRecord().GetType(), and likewise for NestedContactRecord and NestedDirectoryRecord. Each result goes through GetProperties(), and every property name is lower-cased under its prefix: "attachments.", "contacts." or "directory.". The objects serve no purpose except to get their runtime type. That type is the same as the static one, so I can use typeof(...) and get the same property set. This also stops the list from depending on a public parameterless constructor, or on any side effects a constructor might have. I'm keeping the reflection approach instead of writing the names out by hand, because the reflection keeps the terms in sync when a property is added to a record.

The same pattern turns up in the sibling builders for contacts/directory and for queues. I'll change those too and probably search the project for any other new X().GetType() cases. The ordering and the appended extra entries stay as they are. A test should assert that the resulting term sets are unchanged, for example that "attachments.<name>" appears for each property.